The multicast MAC setting accepts malformed input if a valid-looking MAC appears anywhere inside longer text, such as extra characters before or after it. Invalid entries should be rejected, and a failure during this step should appear in the error log like other setting failures.

Right now the multicast MAC check strips spaces from the macMulCast text box and matches it against a pattern of two hex digits followed by five "-XX" groups. The regex is unanchored, so Match succeeds on any substring. Input such as "zz01-00-01-00-01-00-01" therefore passes validation, and whatever is built from the match or the raw string may not be what the user typed. Anchoring the pattern with ^ and $ makes it cover the whole string, so any extra characters fail. That is simpler than adding a separate length check next to the group-count test, and it keeps the existing group count of 4 valid.

Separately, the catch block in SetUdpMulCastMac only calls Printf. The overall error summary in terrlog never records the failure, so it can look as though the step succeeded. I'll append a "组播MAC设置 失败" line to terrlog there, in the same form as the other failure messages probably use. Tests should cover a correct MAC, a MAC with leading or trailing junk, and a MAC with one group too many. All but the first should be rejected.